There is no way today to take commands off a particular target. Whatever the registry binds is offered. Sometimes a command has to be withheld from one target, or only a chosen set allowed, without touching its general binding. Voiding commands also has to depend on conditions checked at runtime.

Right now the loop walks every command that registry.GetCommands returns for the target and context. It filters only on the multitarget/selection mismatch and on the hotkey gesture. Nothing lets one bound command suppress another. The new AntiCommand type is bound like an ordinary command and names the types it voids, or, when that list is empty, the types it allows. So I materialize the bound list once. Before filtering, I pick out the anti commands, set their Target, call Initialize and keep only those whose CanExecute is true. That way a void can depend on state.

During the loop I skip the anti commands themselves, because they must never be shown or run. I also skip any command whose type an active anti command Voids. Two cases need a look: an anti command whose allowed list is null voids nothing, and an allowed list that is empty but not null voids everything. Tests should cover void-by-list, allow-only, an inactive anti command leaving everything in place, and anti commands never appearing in the output.